The handler that recognises the known DevExpress window-arranger null-reference crash never fires. It searches the stack trace for the "Object reference not set…" text, but that text sits in the exception message, not the stack trace. The crash should be detected and the event raised.

Right now the check converts `e.StackTrace` to a string and requires both fragments to appear in it. The one about `DevExpress.Xpf.Core.WindowArrangerBase.UpdateParentLocation` is a frame name and does belong in the trace. The "Object reference not set to an instance of an object" text is the exception's message, and a stack trace usually lists only frames, so the condition is probably never true. The event is never raised and the method returns false for the very crash it exists to catch. The fix is to test the message fragment against `e.Message` and keep the frame fragment on `stacks`. I am not loosening it to a type check like NullReferenceException, because the current design matches on text. The matching stays case-sensitive and exact. The XML summary should now state which fragment is checked where.

Edge cases: a localized runtime would produce a different message text and slip through, as before. `e.StackTrace` may be null for an exception that was never thrown, and that call will still throw. Callers of this method probably need a look to confirm nothing counted on it returning false. A test should build a thrown exception with that message and a trace containing the frame, and expect true and one event. It should also confirm that a matching message with an unrelated trace returns false and raises nothing.